The game has no way to say which scenes a mode of play loads. A game mode is only a number (Free, Checkpoint or Traffic), so the scene manager cannot tell which map to open, which persistent scene goes with it, or which sector scenes belong to each map. The scene flow needs this to load a map and its sectors. Separately, the challenge list needs the new timed race and points-based drift challenges for the Vinewood, Canyon, Mars and Oasis maps.

Today `GameMode` is a plain int enum with Free, Checkpoint and Traffic, so it carries no scene data. The scene manager work needs each mode to name its map, an additional scene (for example `LA_02_Persistent` next to `LV_02Game`), and the sector zones of its maps. I could put these fields on `ManagerScenes` directly, but then map and mode would drift apart. So `GameMode` becomes a `[Serializable]` class that can be set in the inspector. The old values move into a nested `Mode` enum with the same numbers, so stored ints still map the same way. Every use of `GameMode.Free` and the others now has to become `GameMode.Mode.Free`. Any field typed as the old enum probably has to change too, so those call sites need a look. The field is spelled `addictionalScene`. The spelling is unclear, but the start scene setup and the tests already use that name, so I keep it.

`GetZone` finds the `SectorZone` whose `map` matches the given scene. `sectorZones` starts as an empty list rather than null, so a map with no sector gives null instead of throwing. That matches the scene manager's "null when it has none". A test should check that `GetZone` returns the matching zone, and null for a map with no zone. It should also check that a default mode built with only `map` and `addictionalScene` loads as expected. The new challenge IDs take the next numbers after 12, so the existing IDs keep their values.